The grid layouter treats every unit name as a separate part of the grid, even though several names mean the same thing. A layout set under Column is not found when asked for as FixedRows, and the same happens between Cells, Cell and Data. Sum columns are placed right of the data, but on our grids they sit left, beside the row headers. Sum rows are placed below the data, but they are the frozen rows under the column headers. Asking for Row should give the row's own part beside the data: its sum columns where the grid has them, else its header.

Today GridLayouter sorts unit types into five fixed groups: TopTypes, LeftTypes, BodyTypes, RightTypes and BottomTypes. It keys m_layouts by the exact GridUnitType it is given. GetUnitCoordinates and GetGridCoordinates decide where a unit goes by asking which group holds its type. Every name in the enum is a distinct value, so Column and FixedRows get separate dictionary entries. SumColumn and SumCols fall into RightTypes and are laid out right of the data. SumRow falls into BottomTypes and is laid out below it. That does not match how the grids are built.

The root fix belongs in GridUnitType itself. The synonyms get the same value: Column equals FixedRows, FirstColumn equals FixedCols, Cell, Data and EntryOf_No_Remark equal Cells, SumColumn and SumCols equal SecondColumn, and SumRow equals FrozenRow. Row moves to the end, where it takes the value after SumRow, which is FixedCols's value. Once the values alias, the dictionary merges them without extra code, and a layout set under one name is found under the others. The sum columns now share a value with SecondColumn, which is in LeftTypes. The sum rows now share a value with FrozenRow, which is in TopTypes. So their placement follows from the groups they already belong to.

That leaves two things for the layouter. First, the group arrays now hold duplicate values. I keep listing every name, because the lists show which names belong where, and I pass them through Distinct. For RightTypes and BottomTypes I remove the values that LeftTypes and TopTypes already claim, so both come out empty. That way no value sits in two groups, whatever order the branches are checked in. I prefer this to deleting the right and bottom branches. It is a smaller step, and the branches stay ready if a grid ever gets a real right or bottom part. Second, Row now shares its value with FixedCols, so it matches LeftTypes as the row headers. I add a private resolver that maps Row to SumColumn when a layout is registered under that key, and to FixedCols otherwise. Every other type passes through unchanged, except FixedCols and FirstColumn, which share Row's value. SetGridUnitLayout, GetUnitLayout, GetUnitCoordinates and GetGridCoordinates all call it. GetGridCoordinates resolves first and then calls GetUnitLayout, which resolves again. That is harmless, because resolving the result a second time gives the same type.

There is one edge case. The resolver reads the dictionary, so what Row means depends on what has been registered. A layout set under Row before any sum column exists is stored under FixedCols. Once SumColumn, SumCols or SecondColumn is set, Row points there instead. Callers who set both need to set the sum column first, and I will note this in the review. Since SecondColumn now shares the value, setting SecondColumn also counts as "the grid has sum columns".

Aliasing the enum has effects beyond this class. Any switch over GridUnitType elsewhere would now have duplicate case labels and fail to compile, so those need a look. Any code that persists the numeric values, or relies on Row's old position, also needs checking. The enum's summary comment has to describe the new grouping and the meaning of Row. I also need System.Linq here for Distinct, Except and ToArray.

A test should set a layout under Column and read it back under FixedRows, and do the same for Cell and Data against Cells. It should check that SumColumn coordinates land left of the data beside the row headers, with no right-hand area. It should check that SumRow coordinates land in the top band. It should cover Row both ways: with no sum column layout it must resolve to the header layout, and after a SumColumn layout is set it must return that layout. GetGridCoordinates(Row) should match the area of the type it resolves to.